On the seven-column layout, if a player arms the wild card after the stock has run out, the game can declare a loss before the player taps a card. The wild card can still place anywhere, so the game should wait for the tap. The six-column layout already waits.

The loss check in GameManager runs once the dealer has no cards. The first branch, the six-column one per its comment, only checks while the state is GameStart and gameItemWildCard is not set. The second branch guards only on GameStart, and it checks checkDeckFromLock on deckSlot[0], [1], [2] and probably on the other columns. With a wild card armed, none of those tops may fit a foundation, so the game ends even though the armed card would have placed. I'll add the same !gameItemWildCard condition to that branch and update the comment to say both branches wait. That is better than teaching checkDeckFromLock about wild cards, because the check is a guard on "can anything move", and an armed wild card always can.

The test uses chapter 2 with three wild cards and an empty stock. The foundations are F(5) and four empty slots, so four foundations are empty and one is in use. It sets one column with F(10) on top of F(2), arms the wild card through the UI, and taps deckSlot[0]. The test should pin that the tap succeeds and that lockSlot[0] now shows F(10), meaning no loss fired first.